The shape code no longer lines up with the current enum definitions: the unselected shape state and the default graphic type use member names that don't match. Related files are being aligned in the same way. ROI cursor handling and new shapes need to follow the current names.

For ROI contours, the cursor logic returns GetCursor(location) when _state is ShapeState.NotSelected or ShapeState.WaitEdit. The enum now probably calls the idle, unselected state ShapeState.None, so I will switch the comparison to None. I will not drop the check or fold it into a broader condition, because WaitEdit must still take the same path. I also want to confirm that None really means "not selected" here and not "uninitialised" with a different meaning. If it means something else, ROI shapes would show the wrong cursor before their first selection.

The _graphicType field currently defaults to GraphicTypes.Shape, and I am changing it to GraphicTypes.None. That is a real change in behaviour, not just a rename. Any code that reads the graphic type before a subclass or caller sets it will now see None. I still need to check that switch statements and serializers handle None and that the subclasses that depend on Shape assign it explicitly. A test should check two things: an ROI shape in the None state gets the cursor from GetCursor, and a freshly built shape reports None unless it sets its own type.